The GITD "Słownik decyzji" cannot be launched as a module menu function, unlike the WITD decision dictionary and the other Mandaty windows. It should be runnable from the menu under the MDT/SLOW/DECYZJE permission.

Adding a decision through that dictionary also has two problems. It fails when the module has no accounting-mode parameter configured. It also pre-fills the account number from a module parameter that is not the GITD decision account.

What is wanted: a user opens the dictionary from the menu, adds a decision with their own account number, and sees the new decision selected in the list after saving. The dictionary's buttons and detail fields must stay inside its window, as they already must for WITD.

Today `CntrlDecyzje` is a plain class. Neither it nor `PokazSlownik` carries the executable markers that the menu uses to find functions. So the GITD decision dictionary is not one of the functions the menu tests walk through, while `FrmDecyzjeWITD` and `FrmDecyzjeW` are. I'll put `InfraExecutable("MDT", "Słownik decyzji")` on both the class and the method, and `InfraPerm("MDT", "SLOW", "DECYZJE")` on the method, to match the permission check `PokazSlownik` already does. The menu test then gains a "PokazSlownik: FrmDecyzje wiersze" entry, and its summary count needs updating.

Next is the add path. `FrmDecyzjeDM.Dopisz` reads `MDTParGlob.DajObiekt("110Konto")` and copies its text into `txtNrKonta`. That parameter is the module's general account, not the account a GITD decision should be paid to, so the field should start empty and the user types the account. Separately, the form compares `pg.tekstParam == "INFRA"` while switching the debtor picker, and `gKson.tekstParam == "INFRA"` while showing the debtor. Both assume the parameter row exists. On a database without it, that is a null dereference. I'll guard both with a null check, so a missing parameter just means the non-INFRA mode.

I could keep the existing test, which builds `FrmDecyzjeDM` directly with `new CntrlDecyzje(upr)` and calls `Dopisz(null)`. That test never shows whether the dictionary itself opens from the menu, whether its Dopisz button reaches the add form, or whether the list refreshes afterwards. I'd rather drive the real path. The test runs `PokazSlownik` through `Uruchom`. Inside the `FrmDecyzje` handler it arms a handler for `FrmDecyzjeDM`, clicks `BtnDopisz` on `infraForm5Buttons1`, and, once the add dialog returns, records the row count and the `txtNrDec` shown in the details. The constructor then also needs the MDT-SLOW-DECYZJE-NOWY permission alongside the reminders one.

The test setup should no longer insert `100ProgFK` or `110Konto`. That way it runs exactly the case that used to break: no accounting-mode parameter and no default account. The test fills `txtNrKonta` itself and checks that the saved `nrKonta` is what was typed. I'll take the decision and receipt dates relative to today (10 and 7 days back) rather than fixed 2024 dates, so the decision is recent whenever the test runs. The payment term then has to be receipt plus the 14 days of `10TermPlatDec`, which is today plus 7. After saving, the list should hold three rows, the two seeded decisions plus the new one, and the selected decision should be GITD/7/2024.

The old `SlownikDecyzji_WykazZBazy` check, two rows via a local `Wykaz<T>` helper, is now covered by the menu test's row check and by the add test's three-row check. I'll replace it with a layout check. The WITD tests already list the dictionary's buttons and detail fields (btnDopisz, btnZmien, btnUsun, btnDrukuj, nudKwotaDec, txtNrKonta, chkWstrzymaj, nudRatyKwotaDec, linkTytuly) and assert none lie outside the window. I'll move that into a shared `PozaOknaDecyzji<T>(Type kontroler)` on the base class. The GITD and WITD tests then each become a single assertion over their own form and controller, and the private `Wykaz<T>` goes away.

What the tests should pin down: the dictionary opens from the menu with rows from the database, and its controls stay within its bounds. Adding a decision succeeds with the accounting-mode and account parameters absent, and keeps the typed account number and the computed payment term. The list refreshes with the new decision as the current one.